The mission win test checks the outcome of winning: stars, the next mission opening, money credited and saved on the server. It never checks the reward window that pops up after the win. That window should show each of the win screen's rewards in turn, in its own grid with a name and an amount, and the mission's base money should be among them. Once everything has shown, a tap should close it. Without this coverage, a broken or stuck reward popup could go unnoticed even though the money logic still passes.

Right now the test wins mission 1, takes `battle.uiWin.panelReward`, and then only asserts game state: `VSBattle.winner`, the star count, `IsOpen(2, 0)`, the money total using `ConfigBattleDrop.GetMoneyRewardBase`, and the server pulls. Nothing looks at `MessageBoxRewardShow`, which probably appears over the win screen. I want the test to cover what the player actually sees and does there.

I'll find the window with `FindObjectOfType`. Because the grids appear one after another, I'll use `GameFixture.Until` to wait until the number of `RewardGridPanel` children equals `reward.panelRewardGridList.grids.Count`. I'll compare the rewards in order against the win screen's list, so the popup mirrors it rather than some separately built list. Each `textName` must be non-empty. One `textAmount` must equal `rewardBase`'s string, so `rewardBase` has to be computed earlier, before the window checks. Then `NoKey(window)` confirms no key closes it, `GameFixture.Second()` passes time, and a `OnPointerDown` tap must close it, checked with `CibaModalDialogManager.IsWindowInShown("MessageBoxBattleRewardShow")` being false.

I'll wrap the block in `NoException` so an exception in the window's coroutines fails the test. Matching the amount with `Contains` over the amount strings is loose: it doesn't check which grid holds the money, only that the mission's money appears. That is enough to show the money reward is listed without tying the test to grid order beyond the order comparison. No code outside the test needs to change. The existing state assertions stay as they are, after the window has closed.